In the File Type view, ticking or unticking an extension does not update the tri-state checkbox of its Photo, Video or Audio group, so the group box shows the wrong state. The view should also list each type's extensions with file counts. Grouping and counting should happen off the UI thread, so large scans do not freeze the window while the tree is built.

When an extension node's checkbox changes, I look up that node with FindTreeNodeByTag and then take VisualTreeHelper.GetParent to reach the "__TYPE__" node whose tri-state I recompute. In WPF, the visual parent of a TreeViewItem is the items panel inside its owner's ItemsPresenter, not the owning TreeViewItem. So the pattern match probably never succeeds and the parent state is never updated. ItemsControl.ItemsControlFromItemContainer returns the logical owner directly, which is what I need. Walking up the visual tree until I hit a TreeViewItem would also work, but it costs more and depends on the template.

The tree builder is moving to compute its groupings in Task.Run (ComputeFileTypeGroups, ComputeFolderData) and create WPF objects only on the UI thread. For that it needs plain data holders that carry no UI objects: type groups containing extension groups with counts, and a folder result with folder nodes (path, name, file count, depth), a total file count and a lost count. I also need to check that BuildFileTypeTree tags extension nodes so the parent lookup finds a "__TYPE__"-tagged owner. A test should tick every extension under one type and confirm the type node shows checked, then untick one and confirm it shows the mixed state.